The count method builds its query by aliasing the table as _main. A where clause qualified with the table name works with the load methods but fails in the count. Callers should be able to use the same where clause for loading rows and for counting them.

Right now the count method wraps the caller's filter in an inner select from dbo.{dbTableName} aliased as _main, then counts over that subquery aliased _sq_. Once SQL Server has a table alias, a column reference that uses the bare table name as qualifier no longer binds. So a where clause that works for the load methods fails here, though the existing comment says the caller may qualify with _main or the table name. That pushes a count-specific quirk onto every caller that shares its filter string between load and count.

I'm dropping the _main alias so the inner select is over the unaliased table, and rewriting the comment to match. I could keep the alias and rewrite qualifiers in the where string, but string rewriting is fragile. Removing the alias is simpler and lines up with how the load methods probably build their queries, which I still want to check. An empty where stays an empty string as before.

The cost is that any caller already writing _main.Column will break, so I need to search for _main in where clauses across the project. A test should count with a filter qualified by the table name and get the same result as the load with that filter. It should also count with no filter.